Several recompiled ARM9 functions that return by popping the PC set the Thumb bit from R14 instead of from the value actually loaded into the PC. If the popped return address and LR disagree in bit 0, execution resumes in the wrong instruction set. This corrupts interworking returns between ARM and Thumb code. The T flag should follow bit 0 of the address being branched to, as a POP {pc} or BX does.

At each return path in this file, the code pops a value into pop. It hands pop to IndirectJump and follows with TailJump. Then it rewrites CPSR, clearing bit 5 and setting it from (ctx.R14 & 0x1). This is wrong for a pop-to-PC return. The branch target is pop, and R14 may hold a stale or unrelated value, so the Thumb state after return can fail to match the address we jump to. The fix is to take bit 0 from pop, the same variable passed to IndirectJump, at all three sites. That includes the one after the L_020B67F8 label. The mask of ~0x20u and the 255 field mask stay as they are. I am deliberately not reloading the value or reading ctx.PC. The local already holds exactly what was popped.

The same pattern appears across many sibling functions, and each uses its own local for the jump target. Every one needs the same correction, and the files not shown still need a look. A test should pop an odd address while R14 is even, and the reverse. It should then assert that CPSR bit 5 follows the popped value.